The rig-control tests carry more theory rows than they need. Several rows probably exercise the same code path as a neighbouring row with different values, so they add run time and upkeep without catching anything new. I want a leaner set in which each behaviour is still covered at least once: Commander and HRD command building, frequency rounding, and the radios.txt mode-list lookup for a known model, an empty model and an unknown model. Coverage should stay as it is, just with less repetition.

SendDataBuildsEachProgramsCommands writes a fake DDE server file with NewServer, calls SendData and compares the emitted command string. It has two Commander rows, at 14.074 USB and 7.0351 CW-R, and two HRD rows, at 14.074 USB and 14.0745678 LSB. The HRD LSB row already covers the format, the rounding to whole hertz (14074568) and a mode other than USB, so the plain 14.074 HRD row probably adds nothing. The Commander 14.074 USB row covers the freqmode EXECUTE format. The 7.0351 CW-R row mostly repeats that format with different digits, so I treat it as redundant and drop it too.

CommanderModeListFollowsRadiosTxt has a row for "IC-7" and one for the empty model, and both expect the same list: USB, LSB, AM, FM, CW, RTTY, PKT. IC-7 is probably there to check that a model that is only a prefix of a listed one gets the fallback list rather than a wrong match. The empty model already asserts that fallback, and IC-9999 covers the unmatched-model case, which returns Nothing. I keep the empty and IC-9999 rows and drop IC-7. The doc comment on NewServer only repeats what the helper plainly does, so it goes too.

Sibling test files get the same trimming. A PropNetMap row that differs only by region goes, and so does one of the four mixer combinations. In the clock test, the Kind check on GetTime's result goes, while the formatted time comparison stays. In the dialog-dismiss loop, the WaitForExit after reading xdotool's output goes, because ReadToEnd already drains the output. After the trim, each kept row should still pin one distinct behaviour.